Two problems appear when applying watermarks. First, the answer given in the duplicate-output-file dialog during one run silently applies to later runs, so the user is never asked again. Second, when the only selected watermark is a hidden (stego) mark and the unregistered mark is also drawn, the saved file lacks that visible mark. Each run should ask about duplicates afresh, and the output should contain every mark that was drawn.

When a run starts, processing resets processedImageCount but leaves _overwriteOutput as it was. Whatever the user chose in the duplicate-file dialog during an earlier run is therefore still set, and a new run skips the question. I will reset it to OverwriteOutputChoice.Unknown next to the counter reset, so the first clash in each run prompts again. A test should run twice against an existing output and check that the dialog appears in both runs.

The stego path is the bigger issue. isCreateStagnography is true when selectedWatermarks has one entry and that entry is the single stego mark. In that case the save step sets watermarkedFileFullPath to theinputFile, so EmbedStegomark writes the hidden mark straight onto the untouched source. That is correct only when nothing else is drawn. If appFreeLicenseWatermark is non-null, the unregistered mark has already been rendered into tempFilePath, and embedding from the source discards it. I could clear isCreateStagnography where it is computed, but it is probably read elsewhere for other decisions. The narrower choice is to add appFreeLicenseWatermark == null to the condition at the point of use, and to update the comment near the flag to say the same. A test should cover a single stego mark with and without the unregistered mark and check which file is embedded.

In the RAW-output error dialog I will drop the MainWindow.main owner argument, so the message box no longer depends on that window reference from this worker path. I still need to check that other dialogs in this worker use the same style. The related changes elsewhere, such as passing the list entry into the worker, do not change this file's logic.